The code that copies recovered app files into the export folder is hard to read. Its locals are called text, text2, text3, num and num2, and its exception variables are ex2 and ex3, so a reader cannot tell which value is the folder, the file name or the extension, or what a return code means. I want clear names throughout, plus the same cleanup already going through the other recovery classes in this namespace. Behaviour must not change: photo extension handling, success counting, and the disk-full and other error codes must stay exactly as they are.

The loop builds an export folder per app with recoveryCaches.CommonSaveFilePath and creates it if it is missing. It then walks item.FilesList, cleans each name with RecoveryHelp.CorrectFileName, takes the name from the cleaned name and the extension from the original FileName, and, for RecoveryDataEnum.AppPhotos, forces the extension to ".jpg" when it is empty or not one of ".jpg", ".gif", ".png", ".bmp" or ".tiff". It builds a destination with CreatFilePath and copies the file, from the device if iphone is set and from disk otherwise. A result of -39 sets IsSkip, calls OnDiskSpaceException and breaks out of the loop. A result of 0 increments SuccessCount. The logic is fine. What makes it hard to follow is the names: text, text2 and text3 are the folder, the corrected name and the extension, and num and num2 are the same kind of copy result. The reason for these names is unclear, and they give the reader nothing.

I'll rename them for what they hold: appFolderPath, appFile for the loop variable (now called files, which wrongly suggests a collection), correctedFileName, extension and copyResult. Both branches can use copyResult because the if and else blocks are sibling scopes, so C# allows the same local name in each. In TryCopyFileFromDevice, ex2 and ex3 become ioEx and ex. The success path ends with "result = 0; return result;", which can simply be return 0. The result local must stay declared, because both catch blocks still assign it and return it.

One step is not a pure rename. The disk-copy branch and the IOException handler call ToolsBag.Tool.Tools.TryCopyFile and ToolsBag.Tool.Tools.HResultPublic by their full names, while the same method already calls Tools.TryGetFileNameWithoutExtension and Tools.TryGetExtension without a qualifier. That suggests the short name Tools already resolves to ToolsBag.Tool.Tools here, so shortening the calls keeps them consistent. I still need to check the usings and the namespace to be sure no other Tools type could catch the call and send it to a different overload. If the short name is ambiguous, I'll keep the full name rather than risk changing behaviour.

I'm choosing renames over restructuring on purpose. I could merge the two copy branches into one helper, or turn the repeated extension comparisons into a set lookup. Both would change control flow near the -39 break, which has to leave the foreach, not just a helper, so I'm leaving that for a separate change. I'm also leaving the literal codes -39, -10, 0 and 112 unchanged. Naming them would be a wider change that touches whatever else reads these results.

The other recovery classes in this namespace are getting the same treatment, with names like chatPerson, isRead and result. I'll keep my names in that style, but I won't touch shared members, because callers depend on them. Before finishing, I need to check that no new local shadows a field or outer variable, for example an existing ex or extension in the enclosing scope.

Since the aim is no change in behaviour, a test should fix the current results. For AppPhotos, an empty extension gives ".jpg", ".PNG" becomes ".png", and an unknown extension such as ".heic" becomes ".jpg". For other enum values, the extension passes through untouched. An empty corrected name or an empty FilePath skips the file without counting it. A copy that returns 0 increments SuccessCount. A copy that returns -39 sets IsSkip, raises the disk-space event and stops the loop. In the device path, an IOException with HResult 112 maps to -39, any other IOException maps to -10, and a general exception maps to -10 and logs the source and target paths.